Buff and debuff effects leave their particle objects in the scene forever. Once an effect ends its particle stops, but the object is never cleaned up, so the scene fills up during long fights. Two overlapping stealth buffs also go wrong: when the first timer ends it stops the second buff's particle, and its own particle keeps emitting. Separately, the HP and MP numbers from a restore-over-time effect always pop up over the player, even when the effect is on an enemy. Each effect should clean up only its own particle, and restore numbers should appear over the character being healed.

Each effect coroutine in BuffManager follows the same pattern. It calls CreateParticle, waits out its duration, then calls RemoveParticle on the particle. RemoveParticle probably just turns emission off so the effect fades rather than vanishing. Nothing ever destroys the GameObject afterwards. The restore, frozen armour, debuff, stealth and stun timers all end the same way, so every application leaves one dead particle object behind.

Stealth has an extra problem. StealthModeEffect stores its particle only in the StealthParticle field and, at the end of the timer, removes whatever StealthParticle points to then. A second stealth cast during the first overwrites the field. The first timer therefore stops the second cast's aura and leaves its own aura running. The existing comment notes that only one overlap is tracked and that stealth ends when the later timer finishes. That part is fine, but the particle bookkeeping is not.

For stealth, I keep the created particle in a local variable and remove that local at the end. StealthParticle still gets assigned, because other code probably reads it, for example to drop stealth early. That use still needs a look, but I leave it alone here.

For cleanup, I add Destroy(particle, 2f) right after each RemoveParticle call rather than destroying immediately. The delay lets particles already emitted finish instead of disappearing at once. Putting the call in each coroutine keeps RemoveParticle's meaning as "stop" for any other callers that may expect the object to survive. Folding the destroy into RemoveParticle itself is the alternative, but it would change those callers. The stun path removes its particle inside a branch, so the destroy goes there too.

One edge case: several callers pass a null ParticleEffect. I need to check what CreateParticle returns in that case and whether destroying a null reference is harmless here. If not, the destroy has to be guarded. Because the destroy is delayed, a particle stopped at the end of its timer still exists briefly, which is what the overlap check relies on.

The restore-over-time notifications pass PlayerManager._Player.transform as the anchor. That is wrong whenever the BuffManager sits on an enemy, so both the HP and MP popups should use this component's own transform.

A test should add two stealth buffs with a visible aura, each lasting one second and half a second apart. Just after the first expires, the two newest auras under the centre particle position should show emission off for the first and on for the second. StealthMode should still be true. Restore notifications could be checked with Shows() on an enemy carrying the effect.